The WMI query helper keeps its summed memory total in a one-letter variable, `t`. Readers can't tell from the name that it holds the total capacity in megabytes. It should get a descriptive name. The method's results, including the " Мб" suffix, must stay the same.

The method runs a ManagementObjectSearcher over the given WIN32_Class. When ClassItemField is "Capacity", it converts each object's value from bytes to megabytes, rounds it and adds it into `t`. After the switch it appends that total with " Мб" to the result list. For any other field it collects the values in the default branch. The name `t` tells the reader nothing. The Russian comments around it say it is the memory amount, but the identifier should carry that meaning itself. The other files being cleaned up have the same problem with names like `temp` and `elma`.

I'm renaming `t` to `capacity`, which matches the field name it totals. This is a pure rename: the declaration, the accumulation and the final string conversion all change together, and the logic does not change. A test, if one exists, should confirm the Capacity branch still returns a single entry ending in " Мб".